The upload handler in the edit UI builds the URL for a freshly uploaded temporary file by constructing UrlBuilder directly. That bypasses the project's standard way of obtaining a UrlBuilder, so this URL may be set up differently from URLs built elsewhere. It should be obtained the same way as everywhere else.

Right now, after postedFile.SaveAs writes the upload to newFileInfo.FullName, the code news up ImageStoreNET.Classes.Util.UrlBuilder with its constructor. It then sets Filename to the new file's name, ConversionFormatId to the BigThumbnailFormat's id from DataFactory.Instance, and StorageType to ImageStorageTypes.Temporary. The UrlBuilder type offers a static Create factory, and this spot should use it so that any setup the factory does also applies here. Calling the constructor ties this code to one concrete construction path. I'm replacing the constructor call with UrlBuilder.Create() and leaving the three property assignments after it unchanged.

I still need to check whether other constructor call sites exist in the project and whether the constructor stays reachable from here. A test should upload a file and check that the URL comes out as the big thumbnail of a temporary file named after the saved file, the same as URLs built through Create elsewhere.